GameManager switches the aircraft camera using bare numbers: 0 for the default view at level start, and 3 while the failed or level-complete screen is up. Readers have to remember what each number means, and the calls break silently if the camera order ever changes. The calls should say which camera they mean (chase at start, overview on end screens), with behaviour unchanged.

In GameManager there are three calls to craftControl.airCraft.UpdateCameraType that pass literal indices. One runs during setup, after the sun and moon lights are placed, and applies index 0 before the first frame, guarded by a null check on AircraftCameras. The other two apply index 3 when the level fails and when levelCompleteFlag is handled. Both end-screen paths first store GetCameraType() + 1 under "LastCameraIndex" so UpdateCameraToLastIndex can restore it. The comments have to explain the numbers, which shows the problem: the intent lives in prose, not in code.

I'll pass AircraftController.CameraType.chase and AircraftController.CameraType.overview instead. No other code file changes with this, so that enum and an UpdateCameraType overload taking it probably already exist. I still need to confirm that chase maps to 0 and overview to 3, so nothing changes at runtime. I'll reword the comments to name the cameras rather than the indices. I'm leaving the PlayerPrefs lines alone: the +1 offset is an integer encoding that UpdateCameraToLastIndex relies on, and changing it is a separate concern. A test should check that a new level starts in chase view and that failing or completing a level shows the overview camera. It should also check that a rewind still restores the camera stored before the end screen.